The test fixtures name the test accounting after its code "067", yet the same code serves as the Muse establishment and company numbers. The accounting should get its own code, "CAB", and the tests should follow it, so that they prove Lordaren and Muse identifiers are read from the right fields and not confused with each other.

Today the bordereau tests load Muse titles 801 and 802 through `Compta067`, which is probably a fixture accounting with `cdcomptabilite` '067'. The Muse test data uses '067' in several places: the `muse.comptabilite` row is looked up by `cdcomptabilite`, its `cocomp` is set to '067' in the balance import test, and the `muse.rib` insert uses '067' for `coetab`. Because the accounting's own code matches these values, a lookup that read `coetab` or `cocomp` where it should read `cdcomptabilite` would still pass. Giving the accounting a different code breaks that coincidence. The expected bordereau label then becomes "BO001-CAB26" instead of "BO001-06726", which shows that the label is built from the accounting code.

In this file I only swap `Compta067` for `ComptaCab` in the two `TitreMuse.Load` calls. The shared fixture property and its seed data probably still need the rename. The `TitreDansMuse` helper, the TVA, ATM and balance tests need the same switch. The '067' values that really are Muse establishment or company numbers, such as `coetab` in the rib insert and the `cocomp` update, should stay as they are. What the tests should check is that titles, bordereaux and VAT sectors are still found by the accounting code and that the label carries "CAB".